In the Disaster Recovery Plan form, paging with Ctrl+B, Ctrl+N, Page Up or Page Down while a grid cell is still being edited loses the edit. A combo cell changed but not yet committed is not saved. Keyboard paging should commit the pending edit the way clicking Back or Next does.

Right now the form's KeyDown handler catches Ctrl+B and Page Up (KeyValue 33) and calls PreviousPage. It catches Ctrl+N and Page Down (KeyValue 34) and calls NextPage. In each case it first sets e.Handled so the focused grid does not also take the key into the page just left. But focus never leaves the grid, so a cell in edit mode, such as a combo with a new SelectedItem, is never ended. The page changes with the value uncommitted, and it is never written to the plan. A click avoids this because the button takes focus first, which makes the grid end its edit. So I give focus to btnBack or btnNext before paging. That mirrors the click path and does not add separate grid-specific EndEdit calls. I keep e.Handled and rewrite the comment to cover both reasons.

The Business Continuity Plan form has the same handler and gets the same fix. The test helper Key currently captures the focused control once. It needs to re-read ActiveControl for each message and check form.IsDisposed, because focus now moves during keydown. The test should open a combo cell, pick "Hardware", press Ctrl+N, and then check two things: that the page advanced and that the saved XML holds Hardware.